The request-status helper calls its "request sent, waiting for the server's answer" state "succeeded", and every network handler, page manager and test reads it that way. Nothing has succeeded at that point: the status is set the moment a packet is handed to the network layer, and handlers check it only to tell whether their request is still outstanding. Comments say things like "pending (the code's 'succeeded')" to explain it. The state should be named for what it means, everywhere it is used, so the handlers and input guards read correctly. Behaviour must not change.

Today the status manager keeps one int per request kind, and the value 1 is named StatusSucceeded. The Send helpers (achievement and task awards, selling items, daily bonus, relive, level begin) call SetSucceeded only after SendPack returns true. SendLevelFinish does the same, but only when the kind is still idle. The packet handlers then test IsSucceeded to decide whether a reply answers their own request. If it does, they move the status on: to idle for add-friend, to failed as the done state for relive, daily bonus, level begin and phone sync, and to sending in a couple of register and level-begin branches. So the value really means "sent and awaiting a reply". The name says the opposite of that.

The cause is only naming, and it spreads into every caller. The rank menu bar, the rank box, the exchange page and the world boss bar all freeze input while a sync "has succeeded", and their comments have to twist around it. The badge detail dialog refuses taps while the upgrade request "is succeeded". The network test even has to explain that "succeeded" means pending. I want the field, the query and the setter renamed to pending, with the numeric value left at 1. Then the stored statuses, the out-of-range defaults (the query still returns false past the end of _statuses) and every state transition stay exactly as they are.

I considered adding pending-named wrappers next to the old ones and retiring the old ones later. I'm not doing that. Two names for one state is exactly the confusion I'm removing. A straight rename also makes the compiler flag every caller I miss, which a wrapper would hide. I'm also not touching the other states here. StatusFailed keeps its name and value, even though some handlers use it as "done". Mixing a second rename into this one would make it harder to confirm that nothing moved.

A few spots need care so the rename stays purely mechanical. The register handler reads the flag into rtnAccessFlag before ReturnToServer and sets it again afterwards, because that call probably resets statuses. Both the read and the set have to become the pending forms together. The chat-room and community chat-room joins accept pending or idle, and the level-finish handler does too. Its brace-less outer if guards the inner if/else, and that structure must stay as it is. The daily bonus and phone sync handlers share the same brace-less shape. I'll only swap the condition there and leave the nesting alone.

Beyond this handler file, the status manager itself changes. The Send helpers call the new setter, and the comments there now talk about pending, including the idle-only rule in SendLevelFinish. The menu bars, the page managers and the badge dialog switch to the new query, with their comments reworded. The store and network tests change their assertions too. There are probably more callers in other UI scripts. A full build will list them, and any that still use the old names won't compile.

For tests, the existing ones already pin the right thing once renamed. After a send, the kind must report pending. In the store test, a recharge refusal with result 2 must bring it back to idle. In the network test, a phone-sync reply with result 1 must store the number. I'd also want a check that a reply arriving while the kind is idle is still ignored where the handler requires pending. That shows the guards kept their meaning and not just their spelling.